The begin-of-range parameter for the pH02 measurement's reference impedance is shown to users under the label "Leakage current.Range.Begin_of_Range". That is the wrong quantity, because this parameter is the reference impedance range and not a leakage current. It should be labelled as the reference impedance range begin, and the resource key must stay the same so that existing resources keep resolving.

The attribute factory meas_ph02_ref_impedance_range_begin_of_range_Attrs builds a ConstantLabelAttribute. Its resource key is "meas_ph02_ref_impedance_range_begin_of_range" and its GUID is "1a1cb4be-3167-11e6-b94e-70e2840a3eaa". Both of its text arguments say "Leakage current.Range.Begin_of_Range". The doc comment even notes the mismatch between the member name and the label and treats it as something to live with. The member name points to reference impedance, so the label text is the thing that is wrong. One option is to rename the member to match the label, but that would go the wrong way. The comment also says the member name is the key the resources use, so renaming it would break lookups.

So I keep the key and the GUID unchanged and replace only the two label strings with "Reference impedance.Range.Begin_of_Range". I also rewrite the summary so it describes the reference impedance range instead of explaining the mismatch. It is still worth checking whether any DeviceModelResources entry under this key holds the old "Leakage current" text, and whether sibling members such as the end-of-range one carry the same wrong label. A test should assert that the label text for this key reads "Reference impedance.Range.Begin_of_Range" and that the key and GUID are unchanged.